The business layer in the mobile core does not build, so nothing that depends on it can be tested. The settings helpers use shared defaults through `Constants`: the document download URL parts, the session logout time, the presentation library refresh time, the "no sync yet" marker and the background sync times. They also use `SettingType` setting codes. Neither name resolves today. The helpers should compile and keep their current behaviour: the same download URL shape and the same fallback intervals when a setting is missing. A test project can then run against this code.

Right now this helper class builds the document download URL from the environment service URL, a service name, an operation name, the download id and the security token. It reads the session timeout, the presentation library refresh interval and the background sync intervals from settings. When a setting is missing or invalid, it falls back to defaults on `Constants`. It also treats `Constants.INVALID_SYNC_DATE` as "always downloadable". The presentation library interval is looked up with `SettingType.PRESENTATION_LIBRARY_REFRESH_INTERVAL`. The other intervals use `Setting.*` codes. The class lives in namespace Core.Mobile.Business and imports Core.Mobile.Common.

The shared defaults belong on a static `Constants` class in Core.Mobile.Common. The setting codes belong on a `SettingType` class in a Core.Mobile.Business.Constants namespace. That placement creates a lookup problem. Inside namespace Core.Mobile.Business, a bare `Constants` binds first to the child namespace Core.Mobile.Business.Constants. It does not reach the type pulled in by the `using` directive. So every `Constants.X` in this file would look for a member of a namespace and fail. I can't rename the namespace without touching the other files that rely on it. So I'll import Core.Mobile.Business.Constants here to get `SettingType`, and qualify the defaults as `Common.Constants.X`. Inside Core.Mobile.Business, `Common` resolves through the enclosing Core.Mobile namespace to Core.Mobile.Common. A using alias would also work. Explicit qualification at each use makes the intent plainer, though, and there are only a handful of sites.

The values must not drift. The download URL should still be the environment URL followed by "DocumentService/Download/{id}/{token}", and still null when there is no environment URL. The fallbacks are 30 minutes for logout, 60 minutes for library refresh, 15 minutes for background sync and 2 minutes for user inactivity, all in milliseconds. The invalid sync date is -1. The `Setting.SESSION_TIMEOUT_INTERVAL` and `Setting.BACKGROUND_SYNC_*` references are separate from `SettingType`. I still need to check that `Setting` resolves. Other files in Core.Mobile.Business that say `Constants.` will probably hit the same binding problem and need the same qualification.

For tests, the suite points DBManager at a temporary folder and runs serially, so settings can be read from a real database. A test should pin down a few things. The download URL should have exactly that segment order. Each interval helper should return its default when the setting is absent. Passing -1 to `IsPresentationLibraryDownloadableFromDate` should return true without consulting settings. The inactivity default should stay below the sync default.